The DICOM tag enum is hard to use. The same tag has several names in different styles: DCM_PATIENT_ID in one place, DCX_TAGLIST_PATIENTID in another, and DCX_TAG_RESPONSE_CHARSET next to DCM_SPECIFIC_CHARACTER_SET. Readers cannot tell whether two names are the same tag, and the names do not match the DICOM standard. Each tag should have one name, the standard DICOM keyword (PatientName, StudyInstanceUID, SOPInstanceUID and so on). All code that queries, builds or reads DICOM objects should use those names, and the tag numbers it works with must not change.

This file uses the older DCM_-prefixed members of DICOM_TAGS_ENUM in two places. The study-level query builder inits a DCXELM for DCM_QUERY_RETRIEVE_LEVEL (set to "STUDY"), DCM_PATIENT_NAME, DCM_PATIENT_ID and DCM_STUDY_INSTANCE_UID, and inserts each into a new DCXOBJ. The UID lookup reads DCM_SOP_CLASS_UID in its COMException handler and then DCM_SOP_INSTANCE_UID to fill sInstanceUID. Other files use a second family of names for the same tags, such as DCX_TAGLIST_PATIENTNAME and DCX_TAG_ACCESSION_NUMBER. The root problem is the enum itself: its naming is inconsistent and has aliases.

I could keep the old members as aliases next to the new keyword names. That leaves the ambiguity in place and lets the two styles drift again. I would rather move every caller to one name per tag, spelled as the DICOM keyword: QueryRetrieveLevel, PatientName, PatientID, StudyInstanceUID, SOPClassUID and SOPInstanceUID here. The change in this file is purely a rename. The control flow, the values written and the exception handling stay as they are.

The risky part is the numeric values. Every call in this file casts the member to int and hands it to the toolkit. Each new name must therefore map to the same tag number the old one used. Where two old aliases collapse into one keyword, both old names must have pointed at the same tag; I still need to check this for the DCX_TAG_RESPONSE_CHARSET to SpecificCharacterSet mapping. Every caller of the removed names has to change at the same time, or the build fails, and a full build will find any I miss. A test should build the study query and check that the four elements carry the expected tag numbers and values. It should also confirm that reading SOPInstanceUID from a sample file still gives the same string as before.